The aiming helper's comments in SparkAim use inconsistent and unclear wording for the locked object. It is called "tan" or "tän" in places, and one summary mentions an "MP" lock. These terms make the hull-targeting logic harder to read. The comments should use plain, consistent language such as "target" and "hull lock", and the behaviour must stay exactly as it is.

Four comments in SparkAim describe the locked object in hard-to-read ways. The summary for LockInForwardCone says "hull/MP lock". The summary for TryLookHullSurface says a "tan" can sit inside terrain. The loop that picks the closest hull along the camera ray refers to an anchored "tän". The fallback that rides the camera at hull distance says the ray "missed tan collider". The meaning of "tan" and "MP" is unclear from the code. The code calls the lock LockedTarget and reads a SparkTargetable component, so "target" is the consistent word. I am also dropping "MP" from the LockInForwardCone summary and calling it the current hull lock. Whether a separate MP lock path matters here still needs a look before relying on that wording.

This is a comment-only change. None of the logic changes: ForwardConeDot, the closest-hull bestDist loop, and the AimWorld fallback stay as they are. Renaming identifiers is tempting, but they already use "target" and "lock", so only the prose needs fixing. No test is needed beyond confirming that the file still compiles and that the existing aiming behaviour is unaffected. Other files may use the same loose terms; I will leave those for a separate pass.